The system service has to serve the newer gRPC contract. In that contract the network lock is built one filter at a time: block everything, then allow loopback, DHCP, the tunnel and the VPN's DNS servers. The service also keeps the VPN DNS filter handles itself instead of the caller holding them. The service's dependency setup still reflects the older contract. It wires in components the new contract no longer uses and maps the service's interface to the old gRPC one. The service should start with exactly the dependencies the new contract needs, and should answer its RPCs from a single shared instance.

Today the host's ConfigureServices registers the concrete Implementation.SystemService as a singleton and resolves Grpc.ISystemService to that same object. SystemGrpcServerFactory then injects the concrete type. Alongside that sit singletons that belong to the older surface: IWindowsErrorReportingService, ISplitTunnelService, ISplitTunnelProcessRouter, IProcessEventService, IHttpRequestCheckService, INetworkUtils, and the connectivity checks registered as IConnectivityChecksService. The newer RPCs (BlockAll, AllowLoopback, AllowOutboundDhcp, BlockAllDns, AllowXvDns and the rest) are moving into a partial part of SystemService. That part needs IPkfDriverManager, IDnsFilterProvider, INetworkHelperService, ILegacyCredential and IAutoUpdateService passed to its constructor.

The registrations have to follow the code. The interface SystemService implements now comes from the Implementation namespace, so the mapping should resolve Implementation.ISystemService rather than Grpc.ISystemService. The connectivity checks are consumed as IConnectivityChecks backed by ConnectivityChecks. The old service-level registrations should go, so the container no longer tries to build types the new contract does not use. I keep the existing pattern of one concrete singleton with the interface forwarded to it via GetRequiredService. Registering the interface with its own implementation type would create a second SystemService. That would call _internetReachabilityService.Start() twice and split state such as the connection state between two objects. The comments say the factory depends on the concrete registration, so that registration stays.

The new constructor arguments must all resolve. IPkfDriverManager, IDnsFilterProvider, ILegacyCredential and IAutoUpdateService are already registered here. INetworkHelperService is registered in the VPN service's host. I still need to check whether the system service registers it somewhere, or whether I have to add it. Before I delete each old registration, I also have to search for any remaining constructor that asks for those interfaces. A forgotten consumer would only fail when it is resolved, which could be at startup. The driver-level registrations (ISplitTunnelServiceController, ISplitTunnelDriver, the WER and WMI factories) stay, and so does the transient registry storage.

A test should build the provider with scope and build validation switched on, so a missing or stale registration fails early. It should check that resolving Implementation.ISystemService returns the same instance as the concrete SystemService. It should confirm that IGrpcServerFactory resolves, and that IConnectivityChecks resolves to ConnectivityChecks.